The code that parses a scanned order barcode keeps its leading code field in a variable called `postype`. That name is misleading, because the field is the precheck's code and not a POS type. It should be renamed to say what it holds. The renames in the rest of the code follow the same goal, so readers stop misreading what each value is.

Right now the scan handler trims the result text and splits it on ';'. It takes the first field as `postype` and, after building the records, passes that value to `_dataAccess.CreatePrecheck` along with `PrecheckType.Order`. The comment next to it already calls this first field "the code", as in "AB". Calling it a POS type clashes with the comment and invites confusion with the separate `PrecheckType` argument. I'm renaming it to `precheckCode` so the name matches the comment and its role as the identifier of the precheck header.

This is a local rename only. `FirstOrDefault`, the dropping of the trailing empty field and the `CreatePrecheck` call all stay the same. No test needs to change. At most, the existing parse of "AB;12-1,5;34-2;" should still yield code "AB" and the same records. The other renames follow the same spirit, such as `OnSeacrh` to `OnSearch` and `builder` to `_progressDialog`. `OnSeacrh` is virtual, so any overrides of it probably need renaming too and still need checking.